The iterative search for the allowable overload current can return a current that was never checked. When the loop stops because the computed wire temperature is close enough to the limit, the result should be the very current whose temperature met that condition, not a value moved one step past it.

The method steps the current I by dI. On each pass it calls СalculateTemperature for the current I and compares the result tmp with tempWire. Inside the loop body, after that call, I is probably shifted by the step, up or down depending on whether tmp exceeded tempWire. The loop exits when tmp is within 0.01 of tempWire, or when adding dI no longer changes I. It then returns I. But by that point I has probably already been shifted after the last temperature check. So the caller gets a current that does not match the temperature that ended the loop, and it could even overshoot the limit.

I want to keep the search logic as it is. I will store the value passed to СalculateTemperature in a separate variable, tested, and return that value. This is simpler than reordering the step logic and less likely to break convergence. When the loop ends because of the float-precision condition, tested is still the last evaluated current, which is what we want. A test should check that calculating the temperature at the returned current reproduces the tmp that stopped the loop, and that for the exceeding case this temperature is within 0.01 of tempWire.